The metadata controller stops compiling once the request models expose level, link type, multiplicity rule and version/copy actions as richer types rather than raw numbers. The web API must build again and pass these values to the metadata system unchanged.

The controller builds its calls to _metaDataSystem straight from the incoming item. It passes item.DefLevel and item.MaxLevel, item.Type in NewLinkEx, and MultiplicityRule, ActionOnCreateVersion and ActionOnCreateCopy as they are. The model properties are probably becoming enums or wider integers, which reads better in the API contract. The metadata system still takes sbyte for the levels and int for the others, so there is no implicit conversion and the compile breaks.

I could change the metadata system's signatures instead, but that reaches far past this controller. An explicit cast at the call site keeps the underlying numbers exactly as before. The risk is that narrowing to sbyte wraps any level outside its range without complaint. Whether the model restricts the range, or whether a check belongs here, still needs a look. A test should send each field through the endpoints and assert that the metadata system receives the same numeric values as before, including the boundary levels.